The EagleClr wrapper classes around the native HTTP client and HTTP message are named `af` and `ac`. The names say nothing, so the NetClr code that uses them is hard to read and review. They should carry names that say what they wrap. Behaviour must not change.

Today `af` holds a readonly `Eagle.HttpClient` and `ac` holds an `Eagle.HttpMessage`. Their doc comments say one owns the native HTTP client proxy and the other owns a native HTTP message that Dispose lets go of. The names themselves are unclear and don't match those comments. Readers of NetClr's HttpClient, HttpMessage, HttpRequest and HttpResponse have to look up the definitions to tell which is which. I'll rename them to HttpClientProxy and HttpMessageProxy, since each is a disposable owner of a native object. I'll keep the accessibility as it is: `af` stays internal, and `ac` stays public with an internal constructor.

A plain rename keeps the structure and semantics intact. Every reference has to follow: the fields, the constructor parameters, and the `new` calls in the HttpClient constructor, in the SendRequest callback and in the base-constructor argument in HttpRequest. The Module1 helpers used by HttpVersion (`fei`, `fdy`, `eoi`) are just as opaque, so I'll give them descriptive names in the same pass. The real check is that everything compiles. A smoke test should send a request, receive a response and set HttpVersion, to confirm the paths through the renamed types still work.